Journal types are compared as bare integers throughout the UI. For example, `_piece.JrnType == 0` is how the code flags opening-balance entries. That makes the intent hard to read and easy to get wrong. Checks like this should name the journal kind they mean, and behaviour must not change.

This file has two places that build an entry line from `_piece`: one fills `objEcriture`, the other fills `objRow`. Both test `_piece.JrnType == 0`. When the test is true, they set `IsOuverture` and compute `ExerciceOuverture` as the dossier's `Exercice` minus the piece year. The literal 0 only means "à nouveaux" (the opening journal) because comments nearby say so. The same magic number turns up in several other UI files, along with 1, 2, 3 and 6 for purchases, banks, cash and sales.

I'll compare against `(int)TypeJrn.A_Nouveaux`. `JrnType` stays an int, so changing the property type would spread much further. The cast keeps the behaviour identical, provided the enum's underlying value for `A_Nouveaux` really is 0. I need to confirm that, and likewise that `Achats`, `Banques`, `Caisses` and `Ventes` map to 1, 2, 3 and 6 where the other files use them.

Every `JrnType` and journal `Type` literal should change together, including the default `Type` in the journal editor. A test should pin down that an opening-journal piece still gets `IsOuverture` and the year-gap offset, and that other types don't.